When a service post is loaded into an invoice or order view, its bill date is never read from the database, so the date shows up empty. Service posts should carry their stored bill date the same way they already carry amount, price, discount, description and VAT.

Right now the query that loads a service post selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText from ServicePost, filtered on Active = 'True' plus the search string. BillDate is not in the column list, so nothing fills the `billDate` field from the row. In some of the sibling classes it is set to an empty string outright, and here it is probably left at whatever default it already has. I'll add ServicePost.BillDate to the SELECT and read it with `reader["BillDate"].ToString()` next to the other fields.

The same query text is copied into several classes, so each copy needs the same fix. Otherwise the bill date would show in some views and stay empty in others. A shared loader would be tidier, but each class builds its command in its own way, so I'll keep this edit narrow and not restructure anything. One edge case: a NULL BillDate turns into an empty string through ToString(), which keeps today's behaviour for rows with no date. A non-null date, on the other hand, comes out in the current culture's format, which is probably worth a look wherever billDate is displayed or parsed. A test should load a post that has a known BillDate and check that the date comes back, and also load one with a NULL date and check that it gives an empty string.